The doc comments on the attached-content queries (AttachedString and the LMatrixEntities properties for texts, pictures, videos and attachments) mostly repeat what the names and query bodies already say. They also copy details such as which path and file-name columns each query reads. The wanted outcome is that this file carries no such restating comments, matching the trimmed comments elsewhere, so readers are not handed duplicated detail that can drift.

Today each type and each query property here has a summary. AttachedString's summary repeats that it pairs a document ID with a full path. The class summary says the queries span six levels and leave out IsDeletedYN rows. Each property summary names the columns it reads, such as ImagePath with ImageFileName, or the ContentTypeIorA test on "A". All of this either restates the property names or copies details that live in the query bodies. If a filter or column changes, the comment goes stale without anyone noticing. The same cleanup is going on across the project. There, summaries are deleted where they only paraphrase, and shortened where a non-obvious point remains.

I could trim these to one line each instead of deleting them. But nothing in them is surprising once the query is read, so I am removing them entirely. Nothing here changes behaviour: the class, the properties, their types and their getters stay as they are. The only checks are that the file still builds and that no documentation output or analyzer setting in the project requires XML comments on public members. That setting still needs a look. No behavioural test applies.